The ad-bonus protip test looks for the dialog by the raw localization key "Protip ads title". Displayed text is now resolved to the English strings players actually see, so the test no longer finds the dialog. The lookup should match the shown title instead, so the test checks real on-screen text.

The test moves to area 7 and waits for TransitionReachedNewArea. It checks that stats.AdBonusProtipSeen is set, then defines adTip. adTip searches Controller.GameScreen.UILayer for a ProtipDialog whose text includes "Protip ads title". That string looks like a localization key, not displayed text. Now that drawables probably carry the resolved English strings, HasText never matches it. adTip keeps returning null after the transition ends, so the later steps that use the tip probably fail. The early Assert.Null still passes, but only by accident.

The fix is to match the real title, "Free Buffs". I'm keeping the ProtipDialog type check, so the search stays narrow and the Assert.Null while transitioning still means something. Other tests have the same problem: "Lost instance id", "Ok button", "Shop dialog buy button" and "Buff me up title" move to their shown strings in the same sweep. The test should pin down that the dialog is hidden during the transition and found by its visible title afterwards.